The expert-advisor panel cannot sign a user in through the collaboration core's client manager. The manager only sets up the XMPP client, with a note that no caller ever connects it. The panel needs a way to connect and disconnect, set the keep-alive interval, ask for the roster, and announce itself unavailable. It also needs to hear the session's outcome: bind or bind error, stream errors, general errors, roster and presence updates, messages, and raw XML traffic. Without these, sign-in and the contact sync that follows it cannot be wired up or tested.

Right now the ClientManager constructor builds an XmppClient from the user, password, server and resource and then stops. Apart from the public Client property and SendPresence with a show type, it exposes nothing. There is no way to open or close the stream, and nobody subscribes to the client's own events. The comment says the client is signed in only by a caller's Connect, which no caller makes. The panel's Initialize is now going to be that caller. It creates a manager per user, attaches to its session events, then calls Connect and SetKeepAliveInterval, and it starts SyncServerContacts only from the bind event. So the manager needs that surface.

I'll add thin methods that wrap the underlying client. Connect calls Client.Open, Disconnect calls Client.Close, and SetKeepAliveInterval sets Client.KeepAliveInterval. RequestRoster sends a get Iq with a generated id and a jabber:iq:roster query element. SendPresenceUnavailable sends a Presence of type Unavailable. I'm keeping the panel off the raw XmppClient so it only talks to the manager's events. Exposing Client directly and letting the panel subscribe would tie the UI to Matrix types.

For events, I'll declare the full set the panel listens to: bind, bind error, send and receive XML, error, stream error, roster start/item/end, presence and message. Only OnErrorEvent gets a source for now. I forward Client.OnError into it, wrapped in ExceptionItemEventArgs and guarded against having no subscribers. The XMPP client in use never binds a session, so the other events have nothing to raise them yet. Declaring them still lets the panel compile against the final shape. The comment should say this plainly so nobody expects a bind.

The test should build a manager for a made-up user and server and subscribe to the error and bind events. It should then call Connect and SetKeepAliveInterval and assert three things. Exactly one error arrives. Its message mentions "Not signed in" and the server name. Bind never fires, so no contact sync would start. The panel-side edits (the RelayCommand alias, dropping the RecommendationService using, the file-share termination) come along with this. How the panel actually handles each event still needs a look.